When I'm off-line and apply settings that change the port, id or log setting, the tool doesn't behave right afterwards. Off-line, the changed settings should be kept without touching the closed port. Going back on-line should then open the link with them, e.g. connecting to the newly chosen Id.

Today ApplySettings_Click compares the old port name, id and log flag with the new ones. If any differ, it updates _LogEnable and sets _ChangePort to true so the next tick reopens the port. It does this whether or not the tool is off-line. Off-line the port is already closed and polling has stopped, so a pending port change probably reopens the link behind the user's back or interferes with the reconnect that the off-line switch does. I will set the flag only when on-line, as _ChangePort = !_WorkOffLine. _LogEnable is still updated either way, so going on-line later opens the port with the saved configuration. This depends on the on-line switch reading _Configuration, which I should confirm.

The test should start with an Id the indicator does not answer and go off-line. It should check that the port is closed and tmrCom is stopped, then apply Id 1 while off-line and switch back on-line. It should then expect a connection showing that device's serial number and release. The refusal while an on-line port change is pending must still work.